The export dialog in the folder rename-by-Excel feature still has its cancel button under the designer default name `button2`, and its click handler is `Button2_Click`. Everything around it (`btnSave`, `checkBoxWithPath`, `groupBox1`) has a meaningful name, so this one stands out and makes the load and layout code harder to read. I want the cancel button and its handler named for what they do, in line with the save button. The dialog must behave exactly as it does now: same layout and text, Escape still cancels, Enter still confirms.

Right now the export form declares `btnSave` and `button2`. In `FrmExport_Load`, `AcceptButton` is set to `btnSave` and `CancelButton` to `button2`. `button2.Click` is wired to `Button2_Click`, which sets `DialogResult` to `DialogResult.Cancel`. `InitializeComponent` creates the button, places it at (290, 149) with size 75×23, TabIndex 78 and the text "取消", and adds it to `Controls`. Nothing is broken. The problem is that the name says nothing, next to `btnSave`, which says exactly what it is.

The fix is a consistent rename to `btnCancel` and `BtnCancel_Click`, touching every reference: the field, the `CancelButton` assignment, the event subscription, the handler, the construction and property setup in `InitializeComponent`, and the `Controls.Add` call. I am keeping location, size, tab index, text and visual style exactly as they are, so the change is purely about names. I am not changing the control's `Name` string, which stays "button2" for now. Something could look a control up by that string, so I want to check before touching it. The rename is all-or-nothing: any reference I miss fails to compile, so the compiler covers completeness.

In the same pass, the main rename form's `Validate()` helper becomes `ValidateInput()`, and its call site in `StartRenameFile_Click` changes with it. That is probably to stop it shadowing the inherited `Validate` on the form and to make its purpose clearer. It's the same kind of naming cleanup, with no change in behaviour.

A quick check should confirm four things. Clicking the cancel button closes the dialog with `DialogResult.Cancel`. Pressing Escape does the same through `CancelButton`. Enter still goes to `btnSave`. The button still appears at the same place with the same label. For the other form, starting a rename with invalid input should still stop early.